The custom iOS dialog misbehaves when it is reused or laid out early. If the same dialog instance is shown again with a different Xamarin.Forms view, the old content stays on screen. Also, when layout or unload runs before the native content view and its renderer exist, the dialog throws a null reference exception. The dialog should always display the view it was most recently given. It should also survive layout and unload at any point in its lifecycle, so screens that reuse one dialog instance stop crashing or showing stale content.

Today the setup method that takes a title, a view and button titles only sets `Title`, stores the view in `childView` and configures `btnOk` and `btnCancel`. The renderer and `nativeView` are probably built from `childView` once, when the controller's view is first created. After that, nothing pushes a later view into the Forms element. So a second call to the setup method changes `childView` but leaves the rendered content as it was. The fix is to update the element directly: if `renderer` already exists, set `((ContentView)renderer.Element).Content` to the new view. When `renderer` does not exist yet, the view is only stored, as it is now.

The crash has a separate cause. The layout method assumes `nativeView` and `renderer` are non-null. It sets `nativeView.Frame`, calls `renderer.SetElementSize` and `renderer.Element.Layout`, and then forces `nativeView` to lay out. `ViewDidUnload` also calls `nativeView.RemoveFromSuperview()` without a check. If either runs before the content is created, it dereferences null. I'm guarding each of these uses with a null check. The container and button frame calculations still always run, so the buttons get positioned even without content. The renderer calls read `nativeView.Frame`, so I'm assuming the two fields are set together. That deserves a look where they are created.

Tests should cover three cases. First, calling the setup method twice with different views should leave the second view as the element's content. Second, running layout before the view loads should not throw. Third, running `ViewDidUnload` with no `nativeView` should not throw.